PrinterService compares and assigns its status strings as bare literals. This covers the logo write outcomes ("none", "sent", "failed", "failed-unflushed"), the Bluetooth "device-not-found" failure label, and the "usb" printer type. The same values are produced and checked in other places, such as PrintSlotResult.IsPortBusy and the serial-port failure classifier. One typo or rename would silently break a match, and nothing would catch it at compile time. Each of these values should come from the single place that owns it, so every producer and consumer stays in agreement. The behaviour and the values themselves stay exactly as they are.

Today PrinterService sets PrintSlotResult.LogoWrite from inline strings along several paths. The joined write sets "none" or "sent" depending on whether pages.Logo is null. The separate path returns "none" early when there is no logo and sets "sent" after WriteInChunksAsync finishes. The NUL-padding recovery returns "failed" when the padding is flushed and "failed-unflushed" when the flush itself throws. The Bluetooth retry-skip check tests failure.Label == "device-not-found", and PrinterSpoolerPresence checks the printer type against "usb". Each of these strings is a contract with code elsewhere. The classifier produces the labels, PrintSlotResult documents the LogoWrite values, and the transport factory decides which types exist. Nothing ties these copies together.

My plan is to point each literal at its owner. The logo outcomes become constants on PrintSlotResult (LogoNone, LogoSent, LogoFailed, LogoFailedUnflushed), because that class already documents what LogoWrite may hold. The failure label becomes SerialPortOpenFailureClassifier.DeviceNotFoundLabel, matching AccessDeniedLabel, which IsPortBusy now uses in place of "port-busy-access-denied". The printer type becomes PrinterTransportFactory.UsbType. I could declare private constants inside PrinterService instead, but that would only move the duplication, because the classifier and factory would still hold their own copies. Putting each value with its owner is the point of the change.

The constants must keep their exact current text, because these strings may already appear in logs or reach other consumers. The comparison in PrinterSpoolerPresence stays OrdinalIgnoreCase, so inputs like "USB" still match. The Bluetooth check keeps its ReferenceEquals test on BluetoothOpenRetryBackoffMs, and only the label side changes. I need to confirm that the classifier and factory really hold these values, and that their own code uses the new constants. Otherwise the mismatch I am trying to prevent would stay in place. I should also search the project for any remaining raw uses of these literals, for example in tests, logging or UI code that reads LogoWrite.

The tests should pin down the constant values ("none", "sent", "failed", "failed-unflushed", "device-not-found", "port-busy-access-denied", "usb"), so that renaming any of them is a deliberate choice. Behaviour tests should check three things: that a print with no logo reports LogoNone, that IsPortBusy is true for a label the classifier marks as access-denied, and that PrinterSpoolerPresence still treats any non-USB type as never missing.